The static bypass panel declares a public constant for the module address it reads from, yet the scan ignores it and hard-codes 0x5F in every variable read. The constant's own doc comment even admits this. Anyone who trusts the constant, or changes it to target a differently addressed static bypass module, gets no effect. The scan keeps polling 0x5F. The address should be defined in one place, and the scan should honour it, so the documented value and the actual behaviour can't drift apart. Its documentation should describe what it is for, not warn that it's ignored.

In the scan routine of `StaticBypass`, after parsing the SB reply, a block of `_common.ReadRectifierVariable` calls fetches FA, FB, FQ, IO, PO, T1, VA, VB, VO and AC. Each call passes the literal 0x5F as the module address. The class already exposes `public const int StaticBypassAddress = 0x5F`, but its summary says the scan reads 0x5F directly rather than using the constant. So today the constant is decorative. Editing it changes nothing at runtime, and the doc comment exists only to warn about that.

The fix is to pass `StaticBypassAddress` in place of the literal at every one of those call sites. The comment should then describe the constant as the module address the scan reads the static bypass values from. Since the constant's value is the same 0x5F, behaviour is identical today. Nothing about parsing, formats ("div100", "div10", "I") or the count argument of 1 changes. The `FormatException` handling and the PO-overwrites-SB-power comment stay as they are.

I could instead delete the constant and keep the literals, which would make the code honest in a different way. But the constant is public, so other code may reference it; I'd need to check that before removing it. Besides, a single named address is what the comment and the class design are reaching for. Another option is a local variable holding the address, but that would duplicate the source of truth. Using the existing constant is the smallest change that makes the declaration meaningful.

Edge cases are mostly about completeness. I need every 0x5F literal in this read path replaced, or changing the constant would give mixed reads from two modules. I should also look for other uses of 0x5F in this file, such as the command that produces the SB reply parsed into `temp_String`, and decide whether they refer to the same module. That part isn't obvious from the hunk I'm editing, so it needs a look. `ReadRectifierVariable` takes an int address, so the const's type fits without casts. It's also worth searching the project for other consumers of `StaticBypassAddress` whose assumptions might depend on the old comment.

For testing, the useful check is that the scan's reads go to whatever address the constant holds. With a fake or intercepted `_common`, I'd record the address argument of each `ReadRectifierVariable` call during a scan. Then I'd assert that all ten requested variables use `StaticBypassAddress`. Parsed values such as the PO power overriding the SB value should be the same as before.